When additional part curves are projected onto a cut plane, the original curve gets overwritten in the document by its projection. The source geometry is lost, and any later projection starts from a curve that is already flattened. Each projection should produce its own curve and leave the original untouched.

Right now the loop over additionalPartCrvGuids reads each curve through an ObjRef and projects it onto pair.CutPlane with Curve.ProjectToPlane. It then calls doc.Objects.Replace on the same guid and records that guid in projectedGuids. So the original curve object becomes the projection. Anything that later reads that guid gets the flattened curve, not the source geometry. A related loop elsewhere had the same pattern, and there each later plane projected the result of the previous one.

I'll keep the ObjRef and add the projection as a new object with doc.Objects.AddCurve. I'll pass the source object's Attributes so layer and colour carry over, and put the new guid into projectedGuids. Copying beats replacing because the source stays intact for every plane. The cost is that originals now stay in the document, so some other place has to clean them up. The other loop gets a matching delete of the axis curves, but whether this path needs the same cleanup still needs a look. A test should check that the original guid's geometry is unchanged after projection, and that projectedGuids holds new guids that lie on the cut plane.